Every time a DALI command is sent over the serial port, its response seems to be handled more than once. The longer a session runs, the more times each reply is processed. This probably shows up as repeated text in the output, repeated parsing and repeated timer-driven work. It happens in this form, in another form that sends commands, and in the device-list form. Each command should have its response handled exactly once, however many commands have been sent before. This keeps output and device handling correct and stops the app slowing down over a long session.

In every place in this file that sends a DALI command, the code does the same things in order. It clears str_DALI_Serial_Response, writes the command plus a newline to sport_DALI, subscribes sport_DataReceived to sport_DALI.DataReceived, and then enables and starts timer1. The subscription runs on every send. Multicast delegates in .NET stack up, so after N sends the port's DataReceived event calls sport_DataReceived N times for each chunk of incoming data. That explains responses being processed several times, and more often as the session goes on. I should check whether the handler itself, or the timer tick, ever unsubscribes. If it did, the count would not grow. The symptom says it does not, at least not on every path.

The cleanest fix would be to subscribe once, for example when the port opens or in the form constructor, and remove the per-send subscriptions. But the subscription sits inside every send block, including deeply nested branches in this file, in another form that builds a Timer per command, and at the send in the device-list form. I cannot be sure each of these forms or paths shares a single port-open point where the subscription would always happen first. The smaller change is to unsubscribe right before each subscribe. Removing a handler that is not attached does nothing. Delegate removal compares method and target, so a freshly built SerialDataReceivedEventHandler for the same method on the same instance matches the existing one. The result is always exactly one subscription, with no need to reason about the order of initialisation.

There is one edge case. The unsubscribe and resubscribe happen after the Write, so data arriving in that short window may not reach a handler. That was already partly true before this change, so I am keeping the existing order. If several forms share one port object, each one manages only its own instance's handler, which is what I want. While I am in the device-list form, the check before setting SelectedIndex = 1 uses Count > 0. That throws when the list holds a single item, so it needs to be Count > 1.

A test should send several commands in a row through each path, count how often sport_DataReceived runs for one reply, and require exactly one. For the list fix, a test should select-all with one item and expect no exception.